This assigned unit gets its exercise destination folder through Paths.LocalFolderExercise, while other units ask Paths for the same folder through differently named members such as getPath or SkinFolder. The copy step, the workbook lookup in PreTest and the folder cleanup in TestComplete all need to resolve the same folder, so the unit should use the single common way Paths is now indexed by the resources object. It must also keep compiling against the ReadyState enumeration as it now stands, so that the close-on-exit branch in TestComplete still runs for the intended state.

Right now AU4x4214 calls Paths.LocalFolderExercise(resources) in four places. It sets oFolderInfos.DestinationFolder for the copy. It builds the full path that PreTest passes to GetWorkBook together with File_DestinationName_1. It is the first argument to both CloseAllFilesInJalralorFolders calls in TestComplete, one inside the non-Ok branch and one after RestoreParamUser. These four must agree, or the workbook is looked for, or cleaned up, somewhere other than where it was copied. Sibling units reach the same idea through getPath and SkinFolder, so the folder lookup is spelled differently from unit to unit.

I am replacing every call with the indexed form Paths(resources), the same form the sibling units are moving to. Changing only some of the call sites would break the copy/lookup/cleanup agreement, so all four change together. Paths.TemplateFolder(resources) and Paths.SourceFilePath stay as they are, because they name different folders. I still need to check that Paths(resources) resolves to the same folder LocalFolderExercise returned for this unit. If it returns a different folder, the exercise file moves somewhere else.

The harder part is the guard in the TestComplete non-Ok branch. It compares against EnuReadyState.Fin, and the comment above it says only Fin closes the files. Other units are moving from ReadyOk to Ok, and 4709's TryLater check becomes None, so the enumeration members are probably being reworked. I am writing the comparison against None. That matches the other unit, but it is not obviously the same meaning as Fin. The comment will then describe a state the code no longer tests. Before finishing I need to confirm which member now stands for the old finished state, and update either the comparison or the comment so they agree. The Ok checks elsewhere in this file already use Ok and need no change.

A test should create the exercise and check three things. The copied file lands where GetWorkBook then finds it. CloseAllFilesInJalralorFolders receives that same folder. A pin should record exactly which ReadyState makes the early-return branch close the files, and that any other non-Ok state returns without closing them.